Opening an auxiliary data stream on a networked port always connects to the same server-advertised port, whichever stream is requested. Asking for RxOut1 therefore lands on the connection meant for the first stream. Each stream should get its own auxiliary connection, the one the server names in that stream's slot, so that several streams can be used side by side without being mixed up.

OpenStream takes the mutex and then calls OpenAuxConnection(0x030) with a fixed slot. The stream argument is never used, so every stream reads the same register and connects to the same TCP port. The fix is to offset the slot by the stream, as 0x030u + (UInt32)stream. This matches how the server lays out one port number per stream, consecutive from 0x030. The offset has to be in slot units, because OpenAuxConnection probably does its own scaling to a byte address. I should check that it shifts by 2. I should also confirm that the Streams enum values start at zero and run consecutively, so the first stream keeps slot 0x030.

The test should prove the slot really varies with the stream. I plan to start a TcpListener on loopback with an ephemeral port and write that port into the fake board at ((0x030 + RxOut1) << 2). Then I open RxOut1 and assert that the listener sees an incoming connection within a second, using Poll with SelectRead. If the old fixed slot were still used, the connection would go elsewhere and the poll would time out. The file already catches SocketException, so I'll add using directives for System.Net and System.Net.Sockets and drop the fully qualified name.